The job-building and optimisation routines are hard to read because several local names say the opposite of what they hold. A flag called "found" is true when nothing was found. A local list shadows the Jobs property. The two worksheet lists are named the reverse of the stock and vendor roles they fill. The comments spend their effort warning readers about these names. I want the names to describe their contents, leftover unused locals gone and the arithmetic noise trimmed, so the code can be maintained without tripping over it. Behaviour and results must stay exactly as they are.

In the loop that matches material details to main jobs, `gevonden` starts as true and is set to false once an existing job has the same `Dimentions` string. When it stays true, a new `OptimizeJob` is built. The comment beside it even admits that the flag means the opposite of its name. I rename it `nieuw`, which keeps the Dutch naming but says what a true value means: this material needs a new job. With a name that fits, the comment only has to say that it stays true when no job uses the material yet.

In the optimise routine, the local `JobList Jobs` shadows the `Jobs` property, and the comment has to point that out. It holds the candidate jobs for one main job, one or two depending on the cut options, so `candidates` says exactly that. `oj2` is the lowest-waste candidate found so far, so it becomes `bestJob`. The selection logic does not change. The first optimised candidate is taken, and it is replaced only when a later one has strictly lower waste. On a tie the earlier candidate wins, so cut option 0 still beats option 1.

The worst case is `vi` and `si`. Items with a positive `Quantity` go into `vi`, which is then assigned to `MainStockItems`. The rest go into `si`, which becomes `MainVendorItems`. The comment says outright that the names are the reverse of their use. I name them `stockItems` and `vendorItems` to match the properties they feed. Only the names change: which list receives which items, and which property receives which list, stay the same. Both lists are still created once outside the loop and cleared for each candidate. Swapping the order of the two `Clear` calls has no effect. The filter on `Refrance` matching the dimensions and on `!wsi.Bloked` stays as it is.

Two locals do nothing. `dims` is assigned from the dimensions string, and `jobliststats` is created as an empty `JobList`. As far as I can tell neither is read again, and I still need to confirm that before deleting them. In the waste-percentage expression, `new decimal(100)` becomes a plain `100`. Since the divisor was already a decimal, `TotalSurface` is probably decimal too, so the integer literal converts implicitly and the quotient is the same. For example, 300 over 1200 still gives 25. The same kind of tidy-up goes into other files: a `Part` parameter called `AJob` becomes `APart`, and `Convert.ToDecimal` wrappers around literals are removed in the drawing code. Each of those should be checked separately, because an int literal does not always convert to decimal in every context.

I considered rewriting the stock/vendor split or the best-job search in a more compact form. I decided against it because the aim is to reduce confusion without shifting behaviour, and renaming in place keeps the control flow easy to compare with what is there now.

Tests should fix the observable behaviour before and after. A worksheet item with positive quantity ends up in `MainStockItems`, and one with zero or negative quantity ends up in `MainVendorItems`. Blocked items and items of another material are excluded. Exactly one new job is created per material that has no matching job. On a waste tie the cut-option-0 candidate is kept, and the winner replaces the main job at its index. The overall waste percentage comes out as the same decimal value as before.